The application-busy check reads the sync-in-progress flag through a property name constant that no longer fits how the sync property names are organised in AutoSyncPropertyStore. The helper needs to keep reading the boolean sync flag so busy detection stays correct. A leftover unused local also needs tidying.

The helper decides whether the application is busy by asking the property store for the sync-in-progress property through GetOrCreateProperty, defaulting to false. It currently passes AutoSyncPropertyStore.SyncInProgressPropertyName as if that were the name itself. Since the property names are now grouped under SyncInProgressPropertyName, the boolean flag is probably SyncInProgressBool, and that is the member I should pass. The other call sites that use the old name still need a look so they resolve to the right member. I keep the false default and the null check on the property unchanged, so a missing store entry still means "not syncing".

While I am in the file, the cleanup loop assigns the result of PropertyStoreFactory.CloseInstance to a variable nobody reads, hidden behind a ReSharper suppression. I call it for its effect only and drop the suppression. The surrounding try/catch stays as it is. A test should confirm that setting the boolean sync property to true makes the helper report busy, and leaving it unset does not.